The C Series synchronization module definition (NI9469) still reports its supported reset and self-test modes through the older ResetMode and SelfTestMode enums. It also pulls in several using directives that are no longer needed. Every DAQmx catalog definition should report these capabilities with the same enum set that the system diagram design layer expects. The values need to stay consistent with the chassis and the other module definitions. That way, discovery consumers read the same reset and self-test capability integers no matter which device they look at.

Right now this definition creates the NI9469 root through catalogHelper.CreateRoot and stores DiscoverySymbols.SupportedResetModes as (int)ResetMode.Soft and SupportedSelfTestModes as (int)SelfTestMode.InternalOnly. Those enums probably come in through one of the SourceModelUnderlyingTypes.Symbols namespaces this file imports. I'm moving the sibling chassis, USB device and module definitions over to SupportedDeviceResetModes and SupportedDeviceSelfTestModes in NationalInstruments.SystemDiagram.Design, so this file should use the same enums. Because the values are stored as plain ints, whoever reads the symbol has to compare against integers from the same enum. Mixing enum families across definitions is a quiet way to get mismatches.

I bring the two types in as aliases rather than importing the whole SystemDiagram.Design namespace. That keeps the set of names in scope small, and it matches what I'm doing in the other files. Soft maps to ReinitializeHardware and InternalOnly maps to Basic. I also drop the SourceModelUnderlyingTypes.Symbols imports, including Numeric and Descriptors, and the SupplementalData and UnitModel imports. Before removing them I still need to check that nothing else in the file uses them. The SupportsSelfCalibration=false line and its comment stay as they are. The USB definitions also need ConnectorDirection.Incoming changed to Upstream, but this module file has no such call in the part I'm editing.

A test should build this definition and assert that SupportedResetModes equals (int)SupportedDeviceResetModes.ReinitializeHardware and SupportedSelfTestModes equals (int)SupportedDeviceSelfTestModes.Basic. It should also confirm that self-calibration is still false. Ideally it checks every DAQmx definition the same way so none of them drift apart.